Reserve ammo never goes down. Every frame it snaps back to the gun's maximum, so reloading is free and the reserve counter on screen stays full. Reloads should draw from the reserve, and the lower reserve should last past the next frame.

In FiringScripts.Update, TOTALAMMOLEFT is reassigned from maxAmmo at the top of every frame. A comment there even admits that a reload therefore never draws the reserve down for long. The reload logic can subtract from TOTALAMMOLEFT, but one frame later the value is full again. I'm dropping that per-frame reset and letting TOTALAMMOLEFT hold real state. The reserve probably still needs an initial value from maxAmmo once, at startup, and I should check where that happens. Pushing maxAmmo around as a workaround is not the fix.

The rule test currently sets gun.maxAmmo to seed the reserve for each case. That only worked because of the reset. It should set FiringScripts.TOTALAMMOLEFT directly, which also means it no longer needs to look up the gun. Those cases cover an empty reserve, partial refills and a full magazine. The play test should confirm that after reloading and waiting a bit, the totalAmmo text reads "/45", so the reduced reserve persists.